The mouse-click handler for the realizations chart in the result manager keeps the chart control in a local variable with an unclear, meaningless name. This makes the legend-highlighting and right-click menu logic harder to read and review than it needs to be. The same kind of unclear local names shows up elsewhere, for example in report section assembly and fragility import error handling. Give these locals names that say what they hold. Behaviour must not change at all: the context menu, legend header text, and colour highlighting and restoring should all work exactly as they do now.

In the mouse handler, the local assigned from chrtRealizations is called Rhite, and its meaning is unclear. The handler uses it for everything. On a right click it records it as CurrentlySelectedChart and shows mnuGraphRightClick at the clicked point. It reads the series count from Charts[0] and hit-tests the click. On a legend or legend-header hit it resets Legends[0].Header.Text to the "Click on item to highlight" prompt and re-applies a style sheet to restore colours. On a legend data item it switches the header to "Click here to restore colors" and builds a highlighting style sheet keyed on Result.ObjectIndex. Nothing about the logic is wrong. The name is simply opaque, so a reader cannot tell at a glance that it is just the chart control.

I'm renaming it to Chart. One option is to drop the local and use chrtRealizations directly, which the assignment itself hints at. Keeping a short alias leaves the body close to any sibling handlers that may follow the same alias pattern, and it keeps this a purely mechanical rename with less room for slips. Chart does not shadow anything the handler needs: the types it refers to are NChartControl and ChartElement, not a bare Chart. Every use has to change together, including the ones in the highlight branch after the colour-list logic, or the code won't compile. The compiler will catch any use I miss.

The same pass covers the other unclear locals. OwrElements becomes AllSections in GetAllPopModelSections, and fakeMessage becomes FailMessage in the fragility import failure path. Neither rename touches strings or control flow. No new test is needed. The check is that the project builds and that right-clicking the chart, clicking a legend item, and clicking the legend header behave exactly as before.